In follow mode, a pet skill whose buff includes the player, or which carries a debuff, does not target the right object in the event/cutscene path. A player buff is sent to `destination` instead of the player, and a debuff can be applied to the player. This should behave the same as the normal path in PetAttack. Player buffs should always reach the player, and debuffs should never hit the player.

In the follow-position branch of this event AI, the player-buff case and the debuff case are merged into one condition, `skillBuffIncludePlayer || skillDebuff`. Both start a single SetAttack on `destination` with `isParent`. A player buff therefore goes wherever `destination` points rather than to the player. A debuff goes to `destination` even when that is the player's parent object, so the player can be debuffed by their own pet. The comment at that spot describes the same merged behaviour.

I am splitting this into two independent checks. A player buff always targets `PlayerControllerParent.GetController().player.transform.parent.gameObject` with the parent flag set to true, matching how the other equipped pets are targeted. A debuff targets `destination` with `isParent`, but only when `destination` is not that same player object. When a skill is both a player buff and a debuff whose `destination` is not the player, it now launches two hit sequences instead of one, which seems to be the intent. I am also updating the comment to point at the non-cutscene path in PetAttack. A test should check that a player-buff skill hits the player even when `destination` is an enemy, and that a debuff aimed at the player does nothing.